When the menu moves up and the store buttons are cleared, the local variable names in both places are swapped: the one called appBut holds the Google Play button and the one called gpButton holds the App Store button. Anyone reading or editing this code is likely to be misled. The names should match the objects they refer to, with no change in what happens on screen.

Right now, in both spots in Manager that clear the store buttons (the branch that sets menu to yaziT.Up and the later branch that also destroys the Bulutlar5S(Clone) object), the code looks up "gpButton(Clone)" into a variable named appBut and "appButton(Clone)" into one named gpButton. It then destroys appBut, gpButton and amButton. All three clones are still removed, so nothing visibly breaks. The problem is only that the labels point to the wrong objects, which makes it easy to add a bug later, for example by handling one button on its own and picking the wrong variable.

I will rename the variables so that gpButton holds the gp clone and appButton holds the app clone. I will keep the destroy order the same: the gp clone first, then the app clone, then the am clone. Both blocks repeat the same code, so both need the same fix. I am leaving the duplication alone rather than merging it into a helper, to keep this change small. Behaviour should stay the same. A quick check is that after each branch runs, none of the three button clones are left in the scene.